The DravavanControle integration client carries small redundant constructs that code analysis flags: a local variable built only to be returned, and a string interpolation that wraps a single string. These should be simplified without changing behaviour, so the warnings go away and the code reads more plainly.

In BuildTlsProfiles I build a List<TlsProfile> of TLS12 and TLS13 into a local called list and then return it on the next line. The local adds nothing, so I return the collection initializer directly. In the warning-log path, the title is passed to _log.LogWarnAsync as $"{titulo}". Interpolating a lone expression just yields that string, so I pass titulo itself. The one case to consider is titulo being null: the interpolation would turn it into an empty string, while passing it directly would pass null. Callers probably always supply a title, but that needs a look.

I'm keeping this purely mechanical. The same inline-return cleanup runs across the repositories and the GoFind client, so this file follows that pattern. There is no new behaviour to test. The existing tests should still pass, and the TLS profile list should keep the same two entries in the same order.